Document totals count handling twice. Shipping's rate calculation already folds the company's flat handling charge into Freight, but the header recalculation then adds Handling on top. Orders and invoices come out too high. Total should be SubTotal minus discount plus tax plus Freight, with handling counted only once.

Today RecalcInvoice and the other header roll-ups compute Total as SubTotal − DiscountAmount + TaxAmount + Freight + Handling. When shipping runs, GetRate stores a Freight that already includes the flat handling (for order 100003: 6 + 5 + 1.25 plus handling 5). It also stores Handling separately, so the 5 is counted twice. I could stop Shipping from folding handling into Freight. But the shipping tests already expect Freight of 17.25 and 17 with Handling 5 kept as its own column, so the rate side stays as it is. I will drop Handling from the total formula and keep it only as a stored, informational column. I will also update the header comment so it says Freight already carries the handling.

In the RecalcHelper unit test the header has Freight 12 and Handling 3. The expected Total becomes 137 (120 + 10 + 12 − discount 5) instead of 140, and the test name should say freight, not handling. BalanceDue follows Total, so it drops by the same amount. The shipping integration tests should also assert the stored Total after recalc, 238.19 for the order and 86.13 for the invoice, to pin the single counting end to end.